The vendor Demographics screen has gaps that tests do not yet catch. On a new vendor, picking a local agency in the combo should fill in that agency's retail coordinator right away, even while the box still has focus. A vendor belonging to an agency the user cannot normally choose should still show that agency and keep it when the vendor is saved, instead of coming up blank or losing it. Vendor 10002 should show the state and county that match its zip code. All three behaviours need tests so they cannot quietly regress.

The demographics tests already cover loading, editing and saving a vendor, and searching for one. They do not cover how the local agency combo behaves, or whether state and county are filled in from an address. I am adding tests for these. They need more seed ids: FreshWay102, SunriseGrocery, and the New Castle and Sussex County WIC agencies, next to the existing FreshWay101, KentCountyWic and CornerPantryOwner.

The agency case depends on WICComboBox. While the combo is editable, it offers MyActiveList plus the code it currently shows. That only helps if the stored code has already been shown. When a binding reads a stored agency that is not in the active list, for example an agency that belongs to another user, that value is not among the offered items. The combo probably cannot select it, so it shows nothing, and on save it may write back nothing or a different agency. I could rebuild the list whenever the selection changes, but by then the value is already lost. The better fix is to act when a binding is about to show the stored value. I will add a Format handler to each SelectedValue or NullableValue binding. If the stored code is not offered, the handler offers it alongside the active codes before it is selected.

That fix has a few edge cases. A binding shows its value as soon as it is added, before any handler exists, so the combo has to call ReadValue again once the handler is attached. While the list is being replaced, selection changes must not be mistaken for user input, so a flag marks that the combo is setting its list. This also covers the Format handler swapping the DataSource during a read. Read-only combos already show MyList, so they need nothing. Null stored values and values that are already offered are left alone.

The coordinator test picks agencies the way a user does: it focuses the combo, sets SelectedValue, and never leaves the box. It first selects KentCountyWic, then NewCastleCountyWic. After each choice it expects txtRetailCoordinator to show "Dana Whitfield", then "Luis Romero", and it expects CurrentVendor.LA_ID to hold the New Castle id. So the coordinator has to update when the selection changes, not when the control is validated. Whatever currently refreshes the coordinator still needs a look against that. The vendor is new and unsaved, so closing the shell asks a question, which the test answers No.

The Sunrise Grocery test loads that vendor and checks that the agency combo holds SussexCountyWic and shows "03 - Sussex County WIC". It then edits txtVendorAliasName and checks the agency is unchanged. Finally it saves and confirms the server's VendorList(0).LA_ID is still Sussex. That pins the whole round trip, not just the display. The third test loads FreshWay102 and checks that its current address zip is "19803", that cboState shows "Delaware", and that cboCounty shows "New Castle". That covers combos bound to an address rather than to the vendor itself.

The DataGridView link column fix and the RSR link test in SearchTests belong to the same round of work, but they do not touch this file. Here I only add the ids and the three tests. Each test closes its shell at the end, like the existing ones do.